The admin tests cover Notifications and Documents but nothing checks the Manage Users screen. Nothing confirms that an administrator can create a user with a role, that a missing-initials save is refused with its message, that an existing user can be picked and edited, or that a password reset actually takes effect at sign-in. I want an end-to-end test of that flow, driven as the first data's facility administrator, so a regression in user creation, editing or password reset is caught before it reaches facilities that rely on it.

Today the admin test class has facts for Notifications and Documents. Each one calls ProgramStartTests.InProgram with a Runner method. That method runs inside Admin(...), and the screen host from AdminSettingsTests answers any dialogs. Manage Users is the natural next screen to cover. The class summary currently names only Notifications and Documents, so it should also mention Manage Users.

I'll add a Runner method that builds ManageUsers for EnvironmentInfo.CurrentFacility. Inside OnForm it clicks the editor's ibtnNew, which is found under editorControl1. It then fills the username, first name, last name, password and re-entered password boxes. It sets the role on the ctlRolesTeams PerformedByControl by assigning its RestrictedRoleList the nurse role's id. Setting the property directly is simpler than driving the roles picker through its own UI. The first save is made with no initials, and I expect the dialog text "You must enter initials for this user." to come back through the host. After that the test types CC and saves again.

For the edit, it picks the user from lvUsers by the entry whose first subitem starts with "Cook". That is the last-name-first display, so it holds even after the first name changes. It sets the first name to Carla and saves. Then it picks her again, puts a new password in both boxes, and saves. Picking a second time matters, because the form may reset its selection after a save. I'm looking up named controls rather than relying on field access. That needs the Security, Controls.Simple and UserControls usings for UserPrincipal, PerformedByControl and ManageUsers.

The string returned from the form joins every list item's first subitem. I expect "Admin,Fran,Cook,Carla,Nurse,Nora". That proves the new user appears with the edited first name and that the existing users are untouched, though the separate name columns depend on how SubItems formats. I should confirm that joining SubItems[0] really gives that flattened sequence in the actual data.

The last check is a sign-in outside the form. UserPrincipal.Login with carlcook and the reset password should return True. That shows the reset was persisted, not just shown on screen. The fact then asserts the whole "list;message;True" string, which pins down in one assertion the initials validation, the listing, the edit, and the reset taking effect.